The generated API client's exception carries more than callers use. Every response, even a successful one, has its headers copied into a dictionary just in case an error is thrown later. The exception also keeps the full response body and headers as properties and builds its own string form around them. The client should keep only what errors actually need: the status code, plus a message that names the status and the start of the response body. That keeps the client smaller and avoids per-request work that is wasted on success.

Right now, inside the response handling, a headers_ dictionary is built first. It concatenates response_.Headers with response_.Content.Headers before the status is even checked, so every call pays for it. That dictionary then goes into ApiException in all three throw sites: unexpected status, JSON deserialization failure and a null body. ApiException stores StatusCode, Response and Headers. Its base message already embeds the status and up to 512 characters of the response, or "(null)". It also overrides ToString to prepend the full response text to the base string.

I plan to drop the Headers and Response properties and the ToString override, and narrow the constructor to message, status code, response and inner exception. The response argument still feeds the base message, so diagnostics keep the status and the truncated body, and StatusCode stays available for callers that branch on it. Once nothing consumes headers_, its construction goes too, which removes the per-request allocation. I could make the header copy lazy and keep the properties, but a property nobody reads is just surface to maintain.

The edge case is a body longer than 512 characters: after this, only the truncated part appears anywhere on the exception. The default ToString will now show only the base message and stack. Before making the change I still need to search the project for any reader of ex.Response or ex.Headers, and for any other constructor calls, because the signature changes. A test should check that a non-2xx response throws ApiException with the right StatusCode and a message that contains the status and the body prefix.